The laser-config reader parses each laser's DIR value into a local named `rule`. The name suggests a rule or policy, but the value is a direction. The local should be named for what it holds, and behaviour should not change, so the parsing code reads plainly.

Right now the method reading laser data from appConfig.ini declares `int laserXh, sickrevolution, rule`. It reads the "{position}DIR" key with a default of "0" and TryParses it into `rule`. On success it casts the result to `Direction` for `laserinfo.laserDir`. Non-numeric text falls back to `Direction.DIR_LEFT`. The other locals in that declaration are named for their keys, but `rule` is not, and it reads like a parsing rule rather than the direction it holds.

I'll rename it to `direction`, in the declaration and in both uses: the TryParse out argument and the cast. The logic stays as it is. A missing key still gives 0 and text still gives DIR_LEFT. Nothing outside the method refers to this local, so nothing else needs to change. No new test is needed, but any existing check that a missing key maps to Direction value 0 and text maps to DIR_LEFT should still pass.